Several source files in the AvalancheUI area import namespaces they no longer use. The extra usings clutter the headers, trigger unused-import warnings and suggest dependencies that are not real. Tidy these files so each one imports only what it uses, with behaviour unchanged.

This file's header imports DalleZo.Utility.CollectionSupport, DalleZo.Avalanche.SymbolLinks and UtilityLibrary.Application, and as far as I can tell nothing in the AvalancheUI namespace here resolves a type through them. Those stale usings make the file look coupled to the symbol-link and collection-support assemblies. The same cleanup belongs in other AvalancheUI files and kit handlers that carry similar leftovers, so I am doing them together. Deleting the directives is simpler than suppressing the warnings, and it keeps the imports honest about what each file really depends on.

The risk is an extension method or a type name that resolves only through one of these namespaces. If so, the build will fail, or in a rare case a different overload will bind. I still need to check the full file for extension calls and for names that could be ambiguous. No new test is needed here. A clean build with the existing tests passing is enough proof that behaviour has not changed.